Two savegame tests each spell out the same eight-line sequence. SaveWithAGlobalEventActiveLoadsItBack does it for "GlobalEvent", and the Ore drive dynamic event test does it for "OreDrive". The sequence saves the game under a name, waits for saving to finish, opens the pause menu and the listed saves, waits for the entry to appear, clicks it twice, and waits until the world is ready and loaded from the savegame. The copies differ only in the name. Any change to how a test goes through the menu has to be made in every copy, and they can drift apart. The round trip should be written once, and each test should just give the save name.

Both tests now save through SavegameStorage.SaveSavegame with SavegameManager.instance.CreateSavegame() and SavegameHeader.Create(name), then call SavegameStorage.WaitSavingCompleted(). They then drive the UI the way a player would. They call PauseMenu() and ListedSaves(), then RunUntil the save's GameObject appears, giving it 60. They click it twice and RunUntil World.instance is ready and isLoadedFromSavegame, giving it 600. Apart from the string, the two blocks match exactly. New event tests will probably need the same round trip, so a third copy is likely if I don't factor it out now.

I'll add a private static helper in the test class that takes the save name and runs that whole sequence unchanged. I'm not wrapping it inside each test's try block or making the timeouts parameters. The same values work for both tests, and the point is to keep each test's intent readable: trigger an event, save and load, assert. The helper also covers the save step, not only the menu part, because the header and the listed entry have to use the same name for the GameObject.Find lookup to work.

Edge cases stay where they are. The OreDrive test still deletes any old save file before it starts a new game, and it still runs a further five-second wait after the load, before it checks objectiveChecker. Those steps belong to that test, so they stay outside the helper. The GlobalEvent test keeps its own assertions: isLoadedFromSavegame, the restored "exportBoom" static event, and no "Exception catched while saving" in the log. The helper has to keep the order exactly as it is. In particular, WaitSavingCompleted must run before the menu opens, or the save might not be listed yet.

The same cleanup fits elsewhere. The warehouse's and the town center's building panels each wire up a tab list with identical setup, so that goes into a shared WorldScene.Tabs(panel) that both call. Neither part changes behaviour. For testing, the existing two tests are enough, as long as both still pass, which shows the helper reproduces the save, listing, double-click and load from savegame correctly.